The known-protocol-code tables in the LanteTia serializer partials have numbered names like KnownProtocolCodes_LanteTia_25. The name does not say which message or direction a table belongs to, so finding the check behind a failed decode is slow. Each table should be named after the message and read or write path it guards.

In this partial, the reader that decodes field 1 reads an Int32 and checks it against a static HashSet. That set is built once by a builder method through AddCodes calls, starting with the range 0 to 3. A value in the set is cast to BS.ProtocolCode. Any other value goes to source.ThrowEnumException, so the code field never holds an unlisted number. The set and its builder carry the suffix LanteTia_25, which says nothing about their purpose. The reader is probably for the arena rank acknowledgement, so I am renaming both to the AckArenaRankRead suffix. The other partials get the same treatment, for example ReqAttackSiegeWrite, BCSiegeDefenseWrite and AckCheckSIDRead.

The rename is behavior-preserving. The codes added to the set, the Contains check and the throw path all stay as they are. I also update the comment above the check so it names the new field. Because LanteTia is a partial class, the new name must not collide with a member in another partial. I still need to grep for any leftover reference to the old name. A test should confirm that 0 to 3 still decode and an unlisted value still throws.